Saving chart settings under a page name that carries directory parts, such as "../Page2", currently places the file outside the folder where page settings are kept, so loading "Page2" does not find it. Settings should always stay in the pages folder.

As I understand it, the save and load chart-settings commands build the settings file path straight from the page name. A name with relative directory parts therefore ends up outside the pages folder. The file is left where nothing looks for it, and loading the same page by its plain name returns nothing. The likely cause is that the page name is joined to the folder path without being cut down to its last part. I want both commands to reduce the name to its final component before building the path. Then "../Page2" and "Page2" map to the same file. Rejecting such names with an exception would be the other option, but mapping them into the folder is gentler and keeps saving working. Save and load must apply the same reduction, and so should the save-and-publish command, which probably shares the path logic. That still needs a look.

In the existing test, next to the Page1 round trip, I'll save a single byte under "../Page2" and check that loading "Page2" returns exactly that byte. This pins both that the file stays in the pages folder and that the two commands agree on the name. The existing checks should keep passing: the Page1 round trip, the null result for an unknown page, and save-and-publish.